The comment above the sheet-size calculation gives a wrong example of the floating-point error. It says 6286/8252*8252 gives 6286,0000000001, but the actual result carries the error further out. The example should show the real value so readers trust the explanation.

The code scales `Maximos` by the reduction factors from `AplicaReduccion`. It rounds each product to 3 decimals before `Math.Ceiling`, so a value that should be exact does not get bumped up by a whole pixel. The comment justifies this with an example, but the digits it quotes are wrong.

Near 6286 a double's spacing is on the order of 1e-12. The next representable value above 6286 therefore prints as 6286,000000000001, not 6286,0000000001, which would be an error many steps larger. I am correcting only the number in the comment. The rounding to 3 decimals still covers the real error with a wide margin, so the arithmetic and the ceiling/floor scheme described in the following comment stay as they are. Behaviour does not change, so no new test is needed. A test that checks this exact sheet size would be the right guard against a stray extra pixel.